After an undo or redo step, the objects and documents notified of it (through OnDocumentUndoRedo) can no longer see which objects the step touched. The step's stored objects are used up while it runs. Handlers that need them, such as a room that must hand its story slot and its text and floor-slab references to its copy, therefore find nothing. The step's contents should stay readable after it runs.

Right now UndoRedo takes ObjsStack.Count up front and then pops one element from ObjsStack and one from CloneProperties on every pass. It does this both on the Guid path, which looks the scene object up by menuGuid, and on the BaseObject path, which reads obj and stackObj. When the loop ends, both stacks are empty. Anything that reacts to the undo or redo afterwards has nothing to look at. The room change needs exactly that: a room that sees ObjectUndoChanged with a copy swaps the copy into Story.Rooms and exchanges references on its referencing objects. The document-level follow-up then has to find the step's objects still in the stacks.

I will not pop. I will snapshot both stacks once with ToArray, which returns elements in pop order, and index the arrays with the loop counter in place of each Pop. If that counter starts at 0, as the pop-order reading assumes, every pass sees the same element it would have popped, so processing order is unchanged. The per-object data index that runs from the end stays as it is. I still need to check whether other code relied on the stacks being empty after the step, for example code that reuses or refills this entry for the reverse direction. Tests should cover undo and then redo of a room change. They should check that the story's room list and the room's text and floor slab point at the copy. They should also check that both stacks still hold cnt entries afterwards, and that a Guid-based entry whose object no longer exists is still skipped.